In the repository code that builds entities from a DataRow, clearing `IsInitializing` depends on it staying the last entry in the object initializer. Anyone appending a new column after it would set that column with the flag already false. Every mapper should clear the flag only after all columns are copied, however the column list later grows.

Today `GetObjectFromDataRow` builds the item in a single object initializer. That initializer opens with `IsInitializing = true` and ends with `IsInitializing = false`, just after `cbCreationUser`. C# runs initializer assignments in the order written, so this works now. It is fragile, though. The flag's correctness rests on nothing more than line order inside a long list of column assignments. The next person who adds a column will most likely put it at the end, below the false assignment. That column would then be set outside initialization, which probably triggers whatever change tracking the setters do while the flag is false.

I will end the initializer at `cbCreationUser` and set `item.IsInitializing = false` as a separate statement just before returning. That way every column inside the braces is always set while the flag is true, and the current behaviour does not change. The same pattern repeats across many sibling repositories, so each one needs the same edit. A test should check that the returned entity has `IsInitializing` false. It should also check that mapping does not leave the entity marked as modified.